The LTE decoder's managed view of the cell status and cell ticket no longer matches the layout the native code uses. The cell status is too small to hold everything it must carry, including the per-cell order bytes. The ticket sort orders also carry the wrong numbers. Cell status must initialise fully and tickets must sort in the order requested.

Today CellStatus is declared as 9876 bytes. The reset routine for it has to write order bytes starting at +9878, 64 of them running from 0 to 63. That puts them past the declared end, so I need the struct at 9944 bytes, which leaves room for that tail. CellTicket is declared as 16 bytes, but it should be 8. The SortOrder members are numbered implicitly from 0, in declaration order. The consumer probably expects explicit values: Serving_Best_First 1, Best_Best_Serving_First 2, Weighted 3, ByDataIx 4, ByNonMonitoredSetIx 5, ByHybridIx 6.

I am pinning these values explicitly rather than reordering the members, because reordering alone would still number the members from 0. Related sizes also need correcting: cv, and the GSM, TDSCDMA and WCDMA neighbour status structs. Any code that copies or allocates these structs still needs a look. Tests should check the Marshal.SizeOf results and each SortOrder numeric value.